When a shed assembly keeps a part in the per-piece finish, its weight is still worked out from the finish's density. A PVC gutter then gets the density for its finish instead of PVC's. The weight takeoff should count such parts in the piece's own material, so a gutter weighs as PVC.

Right now the weight of an assembly is either the supplied pesoRealKg or a sum over the kept parts. Each part contributes its volume times Ft3ToM3 times NaveMateriales.Densidad of its acabado. NaveAcabado.Pieza is different from the other finishes: it means the part is drawn in the piece's own material, such as the gutter's PVC. So asking Densidad for that finish gives the wrong answer, apparently a steel-like density.

The fix is to branch per part. A part whose acabado is Pieza gets weighed through the existing Peso(solid, pieza, null, 0), so it weighs exactly as Peso weighs the piece. All other finishes keep the density path. I would rather reuse Peso than build a second piece-material lookup, so the two weights cannot drift apart. The supplied real weight still takes precedence. I still need to check that Peso with null and 0 really gives a plain volume-times-material-density weight and adds nothing extra. A test should build a 0.01 m³ gutter with only the Pieza finish in CrearConjunto and check that PesoKg(Canaleta) is 14 kg, which is PVC at 1400 kg/m³.